Vendor and device checks across the UI compare against bare numbers such as 0, 1, 2 and 3. It is unclear which vendor or product each number means, and a typo would go unnoticed. These checks should use named vendor and device identifiers. Behaviour must not change.

In the init screen background, each product's first child is shown only when vendorId is not 0, and the support URL gets "/calrovo" appended when the device's vendorId is 1. A reader has to know that 0 means LANTELIN and 1 means Calrovo. The same problem shows up elsewhere: the demo device is built with 0u and 1u, the idle screen switches on 2 and 3 for ball and cushion, and the button colour code passes 0. I'll put named constants on LANTELINDevice (VENDOR_LANTELIN, VENDOR_CALROVO, DEVICE_DISC, DEVICE_BALL, DEVICE_CUSHION) and use them everywhere these numbers appear. An enum would be tidier, but the device constructor and ToColor already take these values as numbers. Constants keep those signatures unchanged and still work as switch case labels.

The logo loop still compares vendorId with the child index, so it relies on the vendor numbering matching the order of the logo children. I'll leave it as it is. The constant values must stay exactly 0, 1, 2 and 3. A test should confirm that the support URL, the product overlays, the idle prompts and the demo device all behave as before.